Several local variables and parameters in the VPN policy engine have names that hide what they hold. In the package-building code, the value returned from creating the temporary files is called polContent even though it is used as a file path. The move-up methods take a parameter prefixed "my", which elsewhere marks fields. These names mislead anyone reading or changing the code. They should describe what they hold, with no change in behaviour.

In the packaging method, myDataHandler.CreateTempFiles(ref myVPNPolicy) returns a string that the code only checks for zero length and then hands to CompressFile as its second argument. It is not policy content, so the name polContent suggests the wrong thing. I'm calling it vpnFilePath to match how it is used. The empty-string check and the early return stay as they are. The order of CompressFile followed by DeleteTempFiles also stays, so an exception from CompressFile still skips the cleanup. MoveIKEProposalUp and MoveIPsecSAUp take mySelectedNodeIndex. The "my" prefix looks like the field convention used for myVPNPolicy and myDataHandler, so it can be mistaken for a field. Plain selectedNodeIndex reads correctly, and the managers still receive the policy by ref.

These renames are local or parameter-only, so callers that pass arguments by position are unaffected. I still need to check whether any caller passes mySelectedNodeIndex by name. The same cleanup is going through other engine files (condition becomes paramValue, temp becomes caCert or userCert) and through the policy reader, where VPNPolicyFactor becomes ReadPolicyFile. That rename is public, so its callers need updating, including the test helper. No test should change behaviour. The existing tests should compile and pass unchanged apart from calling ReadPolicyFile.